Several temporary variables across the library use meaningless placeholder names such as JJJJ, GGGGGG, TTT, tttt and PPPP. These names make the mask rendering, tag setup, font sizing and project path code hard to read and review. They should get descriptive names, and behavior must not change.

In the mask rendering switch, the MaskMode.And case stores the result of CreateMaskModeAnd(Backbitmap, Maskbitmap, Colors.Black) in JJJJ. It draws that result with gr.DrawImage into InternalRenderSize and then sets the variable to null. The Xor case does the same with CreateMaskModeXOR and Colors.White, using GGGGGG. Neither name says what the value holds. I'm renaming them andMasked and xorMasked so each name matches its case. Both live in separate case blocks of one switch, so I'll check they still don't clash in scope. The null assignments stay as they are, since removing them is outside a pure rename.

The same cleanup covers the other files. TTT becomes deviceName for the "DeviceName" tag lookup, tttt becomes bitmapSize for the bitmap font measurement, and PPPP becomes projectPath for the GetProjectPath result. That last one is used in every FillMode case, so each use must be renamed consistently or the build breaks. There is no new logic to test. A successful build plus the existing rendering and tag behavior is enough.